When an update ships a new row for a keyed request, the member's own Authorization sign-in is meant to be carried into it. Two cases break today. If the update writes headers in flow style, such as headers: {Content-Type: json}, the sign-in is put on the next line under the braces, which is not valid YAML. If the incoming Authorization is block-style with continuation lines, those lines are left behind under the rewritten value. Both cases should give a clean merged row that keeps the member's Authorization.

The merge tries three places under key.Under in order. The first is an existing block-style Authorization line, which it rewrites in place. The second is a "headers:" line, where it inserts Authorization two spaces deeper on the next line. The third is the key.After field. The first case only replaces the one matching line. If the update's Authorization value runs onto deeper-indented continuation lines, those lines stay and now follow the member's value. So after the rewrite I drop the run of content lines directly following it, while still inside the range, that are indented deeper than the Authorization key, and I decrement `to` with each removal.

For headers, I think the bare-headers match fails on a flow mapping. Then nothing stops the search, and it probably falls through to the After fallback, which adds a second headers block. Detecting "headers: {" should come right after the bare check. I'd rather edit inside the braces than rewrite the mapping to block style, because that keeps the update's formatting. I place Authorization first and remove any Authorization entry already in the braces, whether it is the leading entry with its trailing comma or a later one with its leading comma. A comma separator is added unless the closing brace follows directly.

Edge cases are an empty mapping, {}, which should give {Authorization: X}, and an existing Authorization that is the only entry. Values containing commas or braces inside quotes would confuse the simple pattern, so that is worth a later look. The test should give both {Content-Type: json} and {Content-Type: json, Authorization: none}. Both must yield {Authorization: Bearer mine, Content-Type: json} directly before the layer marker.